The device section and preference modification enum members are named inconsistently: LightsSection, PReferencesFan, GlobalLights, GlobalBlinds, AmbientTemp, LightsIntensity, Fan. Telemetry and demo data inherit these uneven names. I want a clean, consistent naming for the sections and modifications, with the lights preference view model's telemetry calls using it.

In the lights preference view model, the discard path tracks PreferenceSectionValueDiscardedTelemetryEvent with DeviceSectionEnum.LightsSection. After a successful upsert, the change path tracks PreferenceSectionValueChangedTelemetryEvent with PreferenceModificationEnum.LightsIntensity. Elsewhere the same lights section is called GlobalLights, so lights already has two different names. Fan has PReferencesFan alongside Fan. I am renaming the enum members to one short scheme: Lights, Blinds, Temperature and Fan for sections, and LightIntensity and FanSpeed for modifications. That scheme has to be applied everywhere at once.

I could add aliases and keep the old names, but that keeps the duplication I'm trying to remove. So this file only needs its two references updated. The fan view model and the demo model's DeviceSection flag combinations need the same update, and so does every other user of these members. The build will catch any leftovers.

Other code may rely on the old member names as text, for example where telemetry serializes enum values. That still needs a look. A test should pin down that discarding and changing lights intensity emit events carrying Lights and LightIntensity.